The CODE setters in the plant collection classes, this usage-area type one among them, each name their two local change flags differently: bChanged, bDelegate, dirty, fired, inConstructor and others. Some names mislead. We want consistent, self-describing names so readers can tell which flag triggers NotifyParent and which raises the property-changed event, without any change in behaviour.

In the PlantUsageAreaTypeCollectionBase CODE setter, bRaiseEvent and bChanged are both set inside the same value-differs branch. Afterwards bChanged gates NotifyParent and bRaiseEvent gates InternalOnPropertyChanged("CODE", ...). The sibling setters for sub-area, failure key, service status, construct material, ownership, location and district follow the same pattern under unrelated names. Some of them, such as inConstructor or dirty, hint at a meaning the flag does not have. Each flag is named after its effect, so the gated call stays readable. I'll rename to notifyParent and raisePropertyChanged. I'm not merging the two into one flag or inlining the calls. Keeping both leaves the flow and ordering exactly as they are.

The renames need a careful mapping per file, because the names are swapped around between files. Each flag must follow the call it actually gates, not its old name's position. Apart from that, the empty-value handling and the order of the calls stay the same. Existing tests of the setter should still pass. A useful check is to assign the same value twice and confirm that neither NotifyParent nor the event fires the second time. Assigning a new value should fire both, with NotifyParent first.